The Plot and Results menus and the viewport right-click menu offer entries for toolbar toggles and toolbar groups that are currently hidden. When a toolbar button or a whole group (elements, loads, reactions, section contours, bottom/side temperatures, stresses, NG stresses, charts) is not shown for the current model or results, its menu entries still appear. Users can pick them, or they see options that make no sense in that state. Each menu entry, and each submenu that stands for a toolbar group, should be visible exactly when its toolbar counterpart is.

Today `MirrorToolbarItems` ties each menu item to a toolbar twin through `Mirror`. `Mirror` makes the item checkable and binds two properties to the twin: `IsChecked` two-way and `IsEnabled` one-way. Visibility is never linked. Whatever code shows or hides a toolbar button or panel therefore has no effect on the Plot, Results and context menus, and their entries stay visible when the toolbar hides them. The submenus that group several of these items, such as `ElementsMenuItem`/`ElementsContext`, `LoadsMainMenu`/`LoadsContext` and `StressMainMenu`/`StressContext`, are not mirrored at all. Nothing connects them to the toolbar panels they correspond to.

Binding is the natural fix because it is already the pattern used for checked and enabled state. I would rather not hunt down every place that sets `Visibility` on a toolbar control and add matching menu updates; new call sites would drift. I will write a small static helper, `ShowWith(UIElement twin, params MenuItem[] items)`, that binds each item's `VisibilityProperty` to the twin's `Visibility`. `Mirror` will call it at the end, so every mirrored toggle gets this for free. The twin parameter is a `UIElement` rather than a `Control` so that panels can be passed as well as buttons.

For the submenus I will call `ShowWith` directly with the toolbar container:
- `ElementsPanel` drives `ElementsMenuItem` and `ElementsContext`.
- `LoadsPanel` and `ReactionsPanel` drive their main and context submenus.
- `SectionContourPanel` drives only `SectionsContext`, since the main menu has no counterpart in this code.
- `TemperaturesBS`, `Stresses` and `NGStresses` drive their respective pairs.

The Charts entries are a special case. They are created inline with `NewMenuItem("Charts", chartsButton_Click)` in both the Results menu and the context menu, so there is nothing to bind to. I will store them in new fields, `ChartsMainMenu` and `ChartsContext`, which also need declaring alongside the other menu fields. Both get bound to `ChartsButton`. They are not toggles, so they use `ShowWith` alone rather than `Mirror`, and they keep their click handler.

There are a few edge cases. A binding is replaced by any later local assignment, so I still need to check whether other code sets `Visibility` directly on any of these menu items. If it does, that code would silently break the link and should go through the toolbar twin instead. The twin's value is copied exactly as it is. If some toolbar control is hidden with `Hidden` rather than `Collapsed`, its menu entry would leave a blank row. That is worth a look, though probably the toolbar uses `Collapsed`.

An item can now be both disabled (from the `IsEnabled` binding) and collapsed. That combination is harmless. A submenu whose panel is visible while all its children are collapsed would show as an empty submenu; that follows the toolbar's own state, so I accept it.

The doc comment on `MirrorToolbarItems` should also say that items are shown only while their twin, or the toolbar group of a submenu, is shown.

A test should collapse a mirrored toolbar button and check that both its main-menu and context items report `Collapsed`, then make the button visible again and check that both items return to `Visible`. It should do the same with a group panel such as `LoadsPanel` against `LoadsMainMenu` and `LoadsContext`, and with `ChartsButton` against both Charts items. It should also confirm that the `IsChecked` and `IsEnabled` behaviour of mirrored items is unchanged.